The recharge presenter in the shared recharge functionality still refers to the old shared business-logic, exception and proxy DTO namespaces. The rest of the codebase is moving to the consolidated ZalraLin.RenlaRia.Common namespaces, so this file no longer builds against the current projects. It should compile against the consolidated Common library, using its business logic, exception handling and recharge DTOs. Fast-recharge activation errors and the privacy-description lookup should behave as before, so the recharge flow keeps working after the consolidation.

This presenter calls RechargeLogic.Instance.FastRechargeActivateAndRegister inside a try block. It catches RenlaRiaServicesException typed on the DoFastRechargeActivate response and passes it to ExceptionProvider.Instance.ProcessServerExpection(cex, true). GetPrivacyDescription returns the GetRechargeCardPrivacy response. All of these resolve through the old Shared.Common.BusinessLogic and Shared.GeneralPurposesUtils namespaces, partly by qualified prefixes such as GeneralPurposesUtils.Proxies.Dtos.Recharges. Those namespaces are being folded into ZalraLin.RenlaRia.Common, so every one of these references has to change.

I will switch the usings to Common.BusinessLogic, Common.Exceptions and Common.Proxies.Dtos.Recharges. Then the DTO containers DoFastRechargeActivate and GetRechargeCardPrivacy resolve by short name. DoFastRechargeActivateAndRegister is now imported with a static using, so its nested members come in directly. The sibling presenter fully qualifies the catch type instead. Either works, but the short form reads better here, and I will check it does not clash with anything the static import brings in. The ProcessServerExpection overload in Common takes different arguments. The sibling presenter calls it with just the exception. The Android fragment passes (ex, null, true), which suggests the boolean now sits third. I will call it with just cex to match the sibling presenter. I still need to confirm that the default for the dropped flag gives the behaviour this path expects.

The MVP using stays under Shared.Common, and so does the namespace declaration. A build of the shared project is the main check. A test should pin down that a services exception from FastRechargeActivateAndRegister is handled rather than rethrown, and that GetPrivacyDescription's result still reaches view.GoToPrivacyController.